The HB library text that the import writes today can only be produced from inside the WPF window's code-behind. That means nothing outside the UI can create it, and no test can confirm that the written file loads back. We want the same file, with the same layout and the same per-pass offsets, to be writable from the non-WPF storage code. Then a test can check that both HBTechProvider and VendorDbLoader read an imported library back correctly. The concern is that the import could silently corrupt offsets or numbers, and no test would catch it.

Right now the import handler in the window calls a private static WriteHbLibraryText. That method writes a header line and then one line per pass. Each line holds the trimmed RawCode, the thirteen condition values from Details, and the H1 to H4 columns. The pass offset goes into the H column that matches its PassIndex, but only for indexes 1 through 4. Passes with a blank code or null Details are skipped. Numbers are formatted with the invariant culture, and the file is written as UTF-8 without a BOM. The logic is correct, but it sits in the WPF class, so a test project cannot reach it. That is the only reason this window still needs the System.Globalization and System.Text usings.

I want to move this method as it is into TechDatabaseStore, which already handles saving the gzipped JSON database. The new public static method will be SaveHbTextLibraryByPath, and the window will call it with TechRuntimeFiles.HbDatabasePath. I considered leaving it in the window and making it internal, but the tests are meant to stay free of WPF. Splitting the formatting into a new class just for one writer seemed like too much. The store is the natural place for it. Once the method is moved, the window no longer needs those two usings. Inside the store, building the columns as an object array and formatting each one with Convert.ToString under the invariant culture keeps the output the same while cutting down the repeated ToString calls.

The edge cases need to keep working. A pass index outside 1 to 4 leaves all H columns at zero. A zero offset has to survive the round trip as zero. Decimals like 8.5 must come out with a dot no matter what the machine's culture is. The header row also matters: HBTechProvider probably has to skip it rather than treat it as the end of the data. That deserves an explicit check.

The test should build entries from a small vendor file through VendorDbLoader.LoadFileToEntries and save them with the new method. It should then read the result back through both readers. It needs to assert that the codes keep their order, that each pass has its own offset, that the fractional condition values are intact, and that HBTechProvider.GetConditionByCode returns the right values for a later row.